The daily-task description picks its highlight colour from the UI colour table by a bare number, 3. That makes the code hard to read and brittle if the table is reordered. The lookup should say which colour it means by name, and the rendered text should look the same as it does now.

In CmpDailyTask, when a task cannot be collected yet, the description replaces the [value] token with the amount still needed. That amount is wrapped in an NGUI colour tag taken from C.UIColors[3] and closed with [-]. The bare 3 says nothing about which colour it is. Related spots elsewhere are moving to named indices, such as eUIColors.Orange in place of 7, and eMusic.COUNT and eSecrets.COUNT in place of fixed sizes. This one should follow the same pattern.

I'll index with (int)eUIColors.textColor3. I'm assuming that enum member sits at position 3, so the string that comes out stays the same, and that needs checking against the enum definition. A named lookup is better than a local constant because it keeps one source of truth next to the colour table. The "Ready to Collect!" branch, the reward label and the icon logic stay as they are. A test should check that a non-collectable task still renders the same coloured number as before.